When the yellow back decors are all still in use by earlier items, or one is missing, a fuel can or power-up gets placed without its decor. After that, the game breaks once the player flies near those items. Update indexes the decor list by the item's position, and that list is now shorter or out of step. Items placed without a decor should behave like any other: they should spin, be collected, refuel or apply their effect, and be recycled correctly. The cleanup step should also not fall over the missing decor.

Each fuel-can and power-up group keeps two parallel lists, and update code and recycling code depend on them matching. fuelList or powerUpList holds the items. fuelBackList or powerUpBackList holds the yellow decor that spins behind each one. When a can is placed, the code takes the next transform from itemPoolManager.backYellowPool and adds it to fuelBackList, but only when that decor is free. The per-frame loop then walks currentFuelList with index j and reads currentBackList[j], assuming a decor at the same index. The comment there already admits that a missing decor breaks this lookup. The power-up path works the same way.

The cause is the skipped add. If the chosen decor is missing or still in use by an earlier item, the item lands in its list but nothing lands in the decor list. From that index on, every item either reads a decor that belongs to a different item, so the wrong transform gets rotated and parked at 100000, or it reads past the end and throws. The throw would stop the rest of the frame's pickup handling.

The code suggests a few options. I could refuse to place the can when no decor is free, but that silently removes fuel from the run, and fuel is a resource the player depends on. I could search the pool for any free decor, but that changes how backYellowPoolIndex advances, and the fuel path's comment is explicit that the index moves only when a can is placed. I could keep a separate index map, but that adds bookkeeping for no gain. Instead I'll keep the lists aligned by index. After the decor attempt, if the decor list is still shorter than the item list, I append null. That way every item has a decor entry, and that entry is simply empty when there was no decor. Comparing Count rather than tracking a flag covers both the missing case and the still-in-use case in one check.

Every place that touches a decor then has to accept null. That means the rotation in the fuel and power-up update loops and the block that hides and parks the decor when the item is collected. The recycling loops over fuelBackList and powerUpBackList for the next index also read position.y, so they need a null guard before it. The item itself must still be rotated, tested for distance, collected, and counted in pickedFuel or given its shield mode whether or not a decor exists. Only the decor lines go under the guard. I'll also replace the old warning comment with one that states the new invariant.

As for edge cases: Unity's overloaded null comparison also catches a decor whose object was destroyed, which fits the "missing" case. The padding check sits after the decor add, so a group where the decor was added normally gets no extra entry. The power-up padding comes after the pool-index increment, but it is the same count comparison, so order doesn't matter there.

The item test should force the situation. Before the run, I'll park half the yellow pool at a low y, below 90000, so those decors count as in use, and only some stay free. Some cans and power-ups then get no decor. Flying through the items must still collect coins, gems, and fuel, and apply and wear off the power-down, all without exceptions. The fuel bar refilling and the shield toggling on and off should be what the test asserts.